The Magic Squares mini-game test is flaky. After it clicks a square, it waits a fixed 40 frames and then reads the board once. Sometimes the board is not drawn at that moment, for example while the unit pool refills. When that happens, the follow-up check of the flipped pattern compares against an incomplete screen and fails at random. The test should wait until the board is actually readable, or the game has reported that no codes remain, before it checks the result of a press.

Today the loop first waits with game.Until for the board to be drawn. That means the screen contains "Box: Magic Squares" and all nine cells read as buttons. The loop then solves the grid and picks a press. The press itself uses game.Screen with the click plus "frames 40", and the result is taken at face value. If the codes label is unchanged, the test asserts the nine cells equal the predicted flip. But the board is not drawn while the pool of units refills, so a fixed 40 frames can land on a frame where the cells are missing or not buttons. The Equal then fails even though the game behaved correctly.

I'll pull the "board drawn" predicate into a local function, Drawn, and reuse it in both places. The click step becomes game.Until with the click and 40 frames. It keeps polling in steps of "frames 5" until the board is drawn or "Label: Codes remaining: 0" appears. The second condition matters: on the final clear the board may never come back, and waiting only on Drawn would hang or time out.

Padding the frame count instead would still be a guess. Polling reads the board wherever it is and keeps the pattern check meaningful. The existing guards remain: presses < 200, the check only when the codes label is unchanged, and the final "Code cracked!" assertion. The other test files pin random seeds separately, which is a related hardening against nondeterminism.